The story-step method FirstMeetInPlayer in DolirraFirstMeet keeps its turn headings in locals named _180, _40, _160, _158, _100, _020, _70, _78 and _180x. None of those names matches the value it holds: _180 is 215.5, _40 is -126.494, and so on. Anyone reading a story step is misled about which way Dolirra turns. The Update turning block also uses a local simply called value for the rotation it lerps toward. I want names that say what each value is for, with exactly the same behaviour, so the scripted encounter is easier to maintain.

In FirstMeetInPlayer, each story step picks a behaviour by comparing Numbr against fixed integers. Several steps call TurnX with a heading cast to int. The headings are declared together at the top of the method under names such as _180 and _40. Those names look like angles but have no link to the values: _180 holds 215.5, _160 holds 304.096, _020 holds 91.13801, _180x holds 171.523. A reader who sees TurnX((int)_180) will think the character faces 180 degrees, when it actually faces 215. That is the whole problem. The names lie, and the code itself is correct.

I could name each local after its actual value, but that brings back the same trap if someone later retunes a number. Naming by purpose is better. Every heading is used in exactly one Numbr branch: step 9, 12, 14, 17, 22, 25, 51, 52 and 55. So yawStep9, yawStep12 and so on tie each value to the story step that uses it, and the names stay true if the values change. "Yaw" fits because TurnX ends up feeding a Y-axis Euler angle in the Update turning block. The step-55 heading is passed to TurnX twice in the same branch. Both calls should use the new name, and I leave the duplicate call itself alone. Removing it is a separate decision and not part of a naming pass.

I considered turning the headings into class fields or constants. That widens the scope, and it could show up in the Inspector if they became public serialized fields. Keeping them as method locals keeps the change purely cosmetic.

In Update, the Turn branch builds Quaternion.Euler(0, TurnXupd, 0) into a local called value. It then lerps transform.rotation toward it by TurnSpeed and checks whether Quaternion.Angle is still at least 0.5 degrees. Renaming value to targetRotation says what it is. The comparison, the threshold and the empty if-body with work in the else stay exactly as they are.

Edge cases are about preserving behaviour. The int casts must stay, because the existing comment says fractional degrees are dropped (215.5 becomes 215). The negative values truncate toward zero, and that must stay unchanged too. No value may change while renaming. I need to check that every old name is replaced and none is left dangling. These are locals, so nothing outside the method can reference them, and no other file needs edits.

There is no new logic to test, so a test should pin down the existing headings instead. For each of Numbr 9, 12, 14, 17, 22, 25, 51, 52 and 55, TurnX should receive the same truncated integer as before: 215, -126, 304, -79, 41, 91, -64, 10 and 171. The turning loop should still converge and stop once it is within 0.5 degrees. A quick play-through of the encounter, comparing facing directions before and after, would confirm it.